When an interface record is converted into its database form, the interface links attached to it can come from a different interface. This happens when the record's own InterfaceID differs from the ID passed in. Each interface should always carry its own links, so that link data is never mixed up between interfaces.

Right now the conversion fills ServiceID, EncodingType and so on from the raw record r. For the links, though, it calls ds.Find_INTERFACE_LINK_List_By_InterfaceID with the separate interfaceID argument. Usually the two IDs match and nothing goes wrong. When a caller passes a source record whose key differs from interfaceID, the result combines r's fields with the link list of some other interface. The fix is to look up links by r.InterfaceID, which keeps every field consistent with the record being converted. I won't try to reconcile the two IDs or reject a mismatch. The record is the source of truth, and callers probably pass a differing ID on purpose in some path I should still check.

InterfaceLinks is still always created as a new empty list, so an interface with no links keeps an empty list rather than null. The comment above the lookup needs to describe the new behaviour. A test should convert a record whose InterfaceID differs from the interfaceID argument, with links stored under both IDs. It should assert that only the record's own links come back, and that an interface with no links gets an empty list.